The map's bookmarks have no end-to-end test. A player can mark a rival's city from its Loupe, see the list of marks the server keeps, jump to a mark on the map, and delete a mark. None of this is checked against the running program and the fake server. A regression in the request format, the proposed name or the navigation would go unnoticed. A test is wanted that drives the whole bookmark cycle through the UI and checks what the server receives at each step.

The existing tests drive the program through host commands: click UI paths, tap screen points, wait for screen text. They then assert on what the fake server logs, such as the getter 2160 line in the previous test. I want the same kind of coverage for bookmarks. The flow starts on the map: tap the rival's city, open the Loupe's Mark button, and confirm the MarkerName window shows Coord "52:50" and proposes "520050_Rival Town". Taking the mark should send request 201 with the tile encoded as x*10000+y (520050), that name, and the image city_1 for a level-3 city.

Next the test needs a known mark list. I plan to write 2121.json into run.Data so the server returns two marks, a wood field at 500052 and the rival town. The Marks window should then render a card per map_cell with its title and coordinates. Pressing GoTo on the field's card should centre the map on it. So a tap at the screen centre (640, 360) should open that field's Loupe with PROFILE_OF_FIELD and COORDINATES: 50:52, which also checks that 500052 decodes as x=50, y=52. After closing the Loupe, deleting the town's card should send 200 520050.

The server handles requests asynchronously after a click, so asserting on ServerLog straight after a click is likely to be flaky. I will add a small helper that polls ServerLog for a prefix, at most 40 times with a 500 ms sleep, about 20 s. It returns the log either way, so a miss fails in Assert.Contains with the full log in view, not with a timeout. The tap coordinates 768 296 depend on the map's starting centre and zoom from the test data. The Loupe46713 path also needs a look to confirm it is stable in the scene.